Two bugs around weapons. First, destroying one weapon wipes the shared registry entry for its id. Other weapons of the same kind then look up null, even though weaponExists still reports the id as present. Second, the pet-eagle code paths assume the local player always has a pet. A player with no pet makes the charge-timer and the damage and heal attack logic fail. Weapons should keep working after a sibling is destroyed, and pet-eagle weapons should fall back gracefully when there is no pet.

Right now Weapon.destroy() sets Weapon.sWeapon[mAttackInfo.mID] to null. The comment there already admits the result: the id stays registered, so weaponExists returns true, but lookups return null. Weapons of one kind share that id and its read-only data, so destroying one instance breaks every other instance of that kind. Guarding every lookup against null would just hide the bad state. Removing the key would make weaponExists accurate, but other live weapons of the same kind would still lose the shared data. The cleaner fix is to leave the entry alone in destroy(). I believe a level switch clears the registry, and that is where the lifetime really ends, though I still want to confirm that clearing path before relying on it. The effect teardown in destroy() stays as it is.

The second bug is in the pet-eagle paths: the charge-timer getter and the kPetEagle_DamageAttack and kPetEagle_HealAttack branches. Each checks that player is non-null, then calls pet.GetPetData() on the result of player.GetPet() with no check. A comment already notes that canFire does guard this. I'll add the same GetPet() null check to the condition in each of the three places. When there is no pet, the charge getter falls through to mAttackInfo.mChargeTimer. I'll add a short comment saying so.

Tests should cover two things. Destroying one of two weapons with the same id must leave the other's lookup intact. Each pet-eagle path must run without error for a player with no pet, and the charge getter must then return the attack info timer.